Some MainForm UI tests need to prepare the form, for example by setting state or wiring hooks, after it is constructed but before it is shown and loaded. The test helper runs the action only after Show. That is too late for anything the load step reads.

The helper Mit builds the form with new MainForm(args) on its own thread. It calls Show and Application.DoEvents, and only then hands the form to aktion. Anything that runs while the form is shown and loaded, such as work done on startup from the command-line arguments, has already happened by the time a test gets the form. A test cannot change what that step reads. Setting things up in aktion would only change state after the fact. Passing more through args would also not help, because args cannot carry arbitrary objects.

So I am adding an optional parameter, vorDemZeigen, of type Action<MainForm>, with a default of null. Mit invokes it with the null-conditional operator right after the constructor and before Show. Existing callers keep working, since the parameter is optional. It runs on the same thread as the form, so touching controls there is fine. Tests that use it should check that a value set before showing is in effect when aktion runs.